In the headless player, the VSS and SR-3M games cannot be taken apart, put back together or fired by touch the way a user would do it. The scene setup gives only the safety its two stops and the hammer its travel. The magazine, cover, trigger, carrier, springs, bolt and the parts that come off have no usable stops, no travel and no connection zones, so drags and twists either do nothing or do the wrong thing. I want the whole strip, assembly and firing sequence for both weapons to be playable with touches alone, so that tests exercise the real interaction.

Right now the setup for the VSS controller sets the magazine capacity (30 for the SR-3M, 20 otherwise), gives the safety a toAngle of 90 on y, and moves the hammer's attachedBounds child to Vector3.left. Every other part keeps default geometry. Rotating parts have a toAngle that probably equals their starting angle, and each bounds object and its end child sit at the same point. The connection colliders are probably not on the layer that isPointCollidesFromCamera tests against. The old tests got around this by calling BulletEmmiter.Emmit and Udarnik.Fire directly. The new tests press, move, turn and release parts through onTouchDown, onTouch and onTouchUp, and they check each step against the game's own state, so the harness has to provide real geometry.

I am keeping this in the harness and leaving the parts' logic alone, because the logic reads positions and angles that the scene would normally supply. The magazine and cover need a turned-on stop of 30 on y. The trigger needs its four stops in order: unblocked at 10, fire at 20, blocked by the safety at 25, and rest at 30. The trigger also has to start at rest, so I set its local euler angles to toAngle. For every part that comes off, the end child of the relevant bounds has to lie behind the part. That is one unit left for the optics, butt, gas tube, cover and bolt. The SR-3M's forearm comes off downwards, so its child goes to Vector3.back, and only when the controller is an SR3MGameController. The two springs sit forward of their seats, so their preattached bounds move to Vector3.right and their ends to the left.

The carrier is the fiddly part. Its four stages (blocked, reload, predetached, preattached) have to chain, with each one ending where the next begins. Placing stage i at 0.5·(i−1) along x, with its child half a unit to the left, gives ends at −1, −0.5, 0 and 0.5. Those are: in battery, held by the bolt stop, recoiled, and lifted off. This probably assumes the bounds objects are unrotated and unscaled, which I should confirm. The chamber position has to move with the carrier, so I parent BulletPos to it at zero. The case ejection point and the point where the next round leaves the magazine go at −0.25 and −0.4, so the carrier passes them on its way back.

For the hammer, the attached bounds move to the right so the spring drives it forward to the strike point before the bolt. The cocking child goes a quarter unit left, ahead of the hammer, so that drawing the carrier back cocks it. All the connection zones, including that cocking child, go onto layer 9, the layer that isPointCollidesFromCamera probably uses.

Playing by touch also exposes inverted conditions in the game code. The gas tube attaches only when the silencer is detached, not attached. The bolt's pre-attach rotate needs the cover detached. The carrier's pre-attach move needs the hammer detached. These belong alongside this setup change; without them the assembly order cannot be completed.

The tests should run both weapons through the tutorial strip and assembly order using only drags and twists. At each step they should assert progress_step, penalty and part states. Every part a test presses must be on the Touching layer. Charging should chamber a round, and pulls should eject a case and count hammer fires. The safety should hold the trigger at its blocked stop.